The empty-LogFile test waits only until error.txt has some content, and then reads it. The file may still be partly written at that point, and the program may still be running, so the test can fail at random. The test should check error.txt only once the run is over.

Right now the test starts the program with an empty LogFile setting. It then polls with run.WaitFor until run.ReadOrEmpty("error.txt") returns anything non-empty. A non-empty read does not mean the write is finished. The program may still be writing, so the later comparison against the runtime's ArgumentException message can see a truncated file. The program also keeps running when the assertions begin. As I understand the program, it writes error.txt before it prints "Press any key to exit", and after that the run ends. So waiting for the process to exit is the correct point. By then the file is complete. I'll assert that run.WaitForExit() returns true and give a clear message if the program never ends by itself. A hang then fails loudly instead of racing.

With that gone, the file probably no longer uses System.Linq, so I'll drop that using. I need to check that nothing else in the file still relies on it. Separately, ProgramRun.strFolder is becoming private, so any test that reads it directly needs a look.